Accrual records saved from a machine whose time zone is ahead of UTC can come back a day early. If the code hands over a date with unspecified or local kind, such as midnight on the 5th on a UTC+2 server, the database stores the 4th. The same happens to the create and modification dates. We want the calendar date the caller passes to be the date that is stored, whatever the server's time zone. That way accrual, create and modification dates stay correct and the same across environments. Values already marked UTC should be stored as they are now.

At present the write converters for AccrualDate, CreateDate and ModificationDate leave a value alone when its Kind is Utc. Anything else goes through ToUniversalTime. That call treats an Unspecified value as local time, so on a machine east of UTC, local midnight moves back into the previous day. The column type is "date", so the time part is then dropped and the earlier calendar date is what gets stored. The comment above AccrualDate even spells this out with the UTC+2 example. On read, every value is just marked UTC with SpecifyKind, so nothing corrects the shift on the way back.

These columns hold dates, not instants, so time zone conversion is the wrong operation. I want to keep the caller's year, month and day and only fix the Kind. DateTime.SpecifyKind(v, DateTimeKind.Utc) does exactly that: it relabels without moving the clock, which mirrors the read side already in use. I could go the other way and shift back using the date part, or use DateOnly, but both are larger changes. DateOnly would also change the entity's property types and every caller. Relabelling keeps the model and the current behavior for values already marked Utc, and that branch stays unchanged.

For edge cases, a value of Kind Local from DateTime.Now-style sources now keeps its local date instead of its UTC date. For a date-only column, that is what a user would expect. The nullable converters for CreateDate and ModificationDate need the same change, and null still maps to null. The comments have to stop describing a shift and say that the value is marked UTC with its date kept. Elsewhere in the project, other entities with "date" columns probably use the same ToUniversalTime pattern and need a look, but that is outside this one change.

A test should run with the process in a time zone ahead of UTC, such as UTC+2. It should write midnight on the 5th as Unspecified and as Local for all three properties, then read back the 5th, marked Utc. It should also check that a Utc value round-trips unchanged and that null CreateDate and ModificationDate values stay null.